When a page's HTML is missing or cannot be fetched, the compose-mail screen still sends a message with an empty body. Sending should instead be refused for such a page. The user should see a clear status message saying the page has no HTML content to send, and no mail should go out.

Right now the page-HTML fetch swallows any exception and returns an empty string. The message builder also turns a null html into "" and carries on. So a page whose stored HTML is NULL, or one whose fetch fails, produces a blank mail rather than a refusal. I'll make the fetch return null on error and have BuildMessage return null when html is null. The preview section probably already shows null as a page without HTML content. The send handler then needs to treat a null message as "This page has no HTML content to send." in labelOnSendMessageStatus and skip sending. That handler still needs a look, and so do any other callers of BuildMessage that assume a non-null result.

For the test, I'm extending the existing send-gating test rather than writing a new one. After the empty-subject check, it asserts that nothing was mailed. Then it nulls strHtml for page 100 in tblCMSPage and submits a valid subject. That pins down the status text exactly, and that the mail list stays empty. The test name is updated to cover the page requirement too.